The union instance's member-progress window, ui_unioncopy_SpeedWindow, is not linked to its designer because its view name does not follow the convention used to find its logic. It should resolve to the right designer, like the other union windows, so that it can open correctly.

This table in the Player namespace maps view names to designer names for windows whose view name does not follow the usual naming pattern. It already holds entries for union windows such as the warehouse (ui_AuctionWarehouseWindow to UiUnionWareHouseDesiger) and the union war windows. The union instance member-progress view, ui_unioncopy_SpeedWindow, has no entry. Its name does not match its logic, which is called UiUnionInstanceMemberProcessLogic, so the lookup probably fails for it today.

The smallest fix is one more explicit entry that maps ui_unioncopy_SpeedWindow to UiUnionInstanceMemberProgressDesigner, with a comment in the same style as its neighbours. A general rule would be brittle here, because "Process" and "Progress" differ. I still need to check that the designer type really exists under that name, since only this table changes. A test should check that looking up ui_unioncopy_SpeedWindow gives that designer.